The test suite repeats small character helpers across test classes. BarkTests and CharacterTests each define their own private static InState that reads the character animator's current state. CharacterTests also has a private Walk loop, and HintTests inlines that same loop. A change to how animator state is read, or to how walking is driven, has to be copied by hand into each class. I want these helpers in one shared place that every test can use, with no change to what the tests check.

BarkTests keeps a private static InState(CALDAZACharacterController, string) that calls GetCurrentAnimatorStateInfo(0).IsName(state) on c.caldazaAnimationController.animator. CharacterTests has a copy of the same method, plus a Walk helper that calls c.MoveHorizontal(direction) and EngineLoop.Step() for the given number of frames. HintTests writes that loop out inline. Having the same code in several places means a fix or a new layer index would need to be made in each one.

The test helper class that already has Spawn (used as Hero.Spawn()) is the natural home for these. Tests already call into it, and InState and Walk both work on the spawned character. So I'll add public static InState and Walk to it. I'll delete the private copies, and call sites will use Hero.InState and Hero.Walk. A shared base like GameTest could also hold them, but these helpers are about the hero, and the other character helpers already live in Hero.

In BarkTests this is a rename at every call site, for both the "bark" and "idle" checks. The behaviour is the same because the body is identical, still layer 0 and still a name match. CharacterTests gets the same edit, including the combined sit/sniff/howl assertion. HintTests replaces its inline 60-frame walk with Hero.Walk(c, 1, 60). No new test is needed. What shows the change is right is that the existing bark and character assertions still pass once they go through the shared helpers.